When a customer order detail is pulled into a bill with the "select order detail" command, the summary grid fills, but the test does not confirm that the colour/size input matrix fills as well. For the StockInput template that matrix should end up with two rows, and for the other templates with one. Without this check, an empty or wrong matrix goes unnoticed.

Today the matrix test clicks cmdSelOrderDetail, answers the offer dialog, and then first checks two things: that the dialog was offered exactly once and that DetailSumGrid ends up with one row. After that it checks the material, number and price of the first summary row. It never looks at DynInputGrid, the colour/size matrix the user actually edits. Because the test loops over several templates, a bill whose matrix stays empty or stale after the pick would still pass.

I'm adding the DynInputGrid row count to the existing AssertValues call rather than writing a separate test. It uses the same setup and the same loop, and the expected count depends on the template the same way the price assertion below it already does: 2 rows for StockInput and 1 otherwise. The exact StockInput figure comes from that template's colour data, so it is worth confirming against the fixtures. The test should fix the row count right after the pick, before anything else touches the grid.